The drag component in DragMono stores the most recent drag movement in a private field whose name is misspelled as "Delte". Because the typo sits in code that gets read and maintained, it makes searching for and understanding the drag logic harder. The field should be spelled correctly, and drag and release behavior must stay exactly as it is now.

DragMono keeps the last drag vector in a private Vector2 named m_dragDelte. OnDrag sets it to the incoming delta before moving the object. On release, when bPress is false and the sum of the absolute x and y components exceeds DragBuf, the code multiplies that stored value by 10 and passes it to Move as a fling. After that check the field is reset to Vector2.zero. The only problem is the misspelling, so I am renaming the field to m_dragDelta at every use. The logic stays the same.

The field is private, so this file should hold every reference to it, though I still need to check whether anything reaches it by reflection or serialization. It has no [SerializeField] here, so stored scene data should not depend on the name. A test only needs to confirm that the behavior is unchanged: a drag above DragBuf followed by release still triggers the tenfold Move, and the value is cleared afterward.